Several methods in the file-system storage repository assign a value to a local variable and then immediately return that variable. This adds noise and is the kind of thing code-analysis tools flag. The returns should be direct. The change is readability only, so nothing the methods return or do may change.

In the file-retrieval methods, including GetDeletedFile and another method that reads a file into `file.Contents` by its full name, the code awaits `Task.FromResult(file)` into a local `newFile` and then returns that local. The `GetDeletedFileFullName` helper does the same thing: it stores the result of `CombineWithinDirectory(directory, entityId)` in `fileFullName` and returns it. In each case I fold the assignment into the return statement.

I keep the `await Task.FromResult(file)` shape instead of removing the await or the async modifier. Changing that would alter the method signatures or the async behaviour, and this task is only about the redundant locals. The `else` branches, the existence checks and the directory lookup via `GetDeletedDirectory` stay as they are. Because the change is purely syntactic, existing tests covering file retrieval and deleted-file path resolution should pass unchanged. They should still confirm that Contents is populated from the file on disk and that Id and TenantId are populated from the passed identifiers.